For the final node in the process state machine, the intermediary assignment is loaded from the server but gets lost when the node is saved. Any intermediary change a user makes on a final node never persists. The intermediary should round-trip like the node's other fields.

CopyToViewData on the final node casts the incoming ViewData to ProcessStateMachineFinalNodeViewData. It copies X, Y, Height and the semantic element view data into it, along with whatever comes before those. IntermediaryId is never set. The doc comment even says it is read from the server but never written back. So on save the view data carries either a default or a stale value, and the user's choice is dropped. The fix is to assign data.IntermediaryId from the node's IntermediaryId next to the other fields and to update the comment so it no longer describes the one-way behaviour.

I'm keeping this inside CopyToViewData rather than adding a separate write path, because that method is where every other field is mapped. The read side probably has a matching copy-from method that already handles IntermediaryId, and I should confirm that. I should also check that a null or empty IntermediaryId is acceptable to the server.

A test should set IntermediaryId on a final node, call the copy, and assert that the view data holds the same value. It should also cover a full round trip through the read path.